The virtualizing wrap panel works, but several spots read awkwardly. Default values for the item size and offset properties carry explicit casts to object. Null checks on the items owner and scroll owner cast to object before comparing. Two small methods store a result in a throwaway local only to return it, and one of those locals shadows a field of the same name. I'd like these tidied into ordinary idiomatic C# so the panel is easier to read and review. Layout, scrolling and property defaults must behave exactly as they do now.

The panel registers four dependency properties. ItemWidth and ItemHeight use FrameworkPropertyMetadata with a default of 70.0 and AffectsMeasure. HorizontalOffset and VerticalOffset use PropertyMetadata with a default of 0.0 and the OnOffsetChanged callback. Each default is written as an explicit object cast of a double literal. Elsewhere, null checks on ItemsOwner, on ScrollOwner, and on the panel's ScrollOwner inside OnOffsetChanged also cast to object before comparing to null. GetOwnerItemsControl and CalculateExtent each assign their result to a local and then return it. None of this is a bug, but it is noise, and it makes a reader wonder whether something subtle is going on.

The metadata constructors already take the default value as object, so a double literal passed directly is boxed to the same boxed double. What I have to keep is the literal's form. It must stay 70.0 and 0.0, not 70 or 0. An integer literal would box as an int, and registration of a double-typed property would then reject it. The callback overload of PropertyMetadata and the options overload of FrameworkPropertyMetadata still resolve the same way without the cast, because there is no competing overload that takes a double.

The object casts on the null checks force a reference comparison, which only matters if the compared type overloads equality. ItemsOwner and ScrollOwner are probably plain WPF reference types without such an overload. If so, dropping the cast leaves the check meaning exactly what it did. I'd still glance at the declared types of those two properties to confirm no custom equality operator is involved. The ItemsOwner check is also paired with an item count check before GenerateVisuals is called. That pairing and its short-circuit order stay as they are, so an owner with no items still skips generation.

In GetOwnerItemsControl, the local is named itemsOwner, the same as the private field itemsOwner. The local shadows the field inside that method, which is easy to misread as an assignment to the field. Returning ItemsControl.GetItemsOwner(this) directly removes that confusion and does not touch the field. CalculateExtent picks between CalculateExtentVerticalScrollMode with the available width and CalculateExtentHorizontalScrollMode with the available height, based on CanHorizontallyScroll. Returning that conditional expression directly keeps the same branch choice and the same arguments.

I'm deliberately not going further. I'm not touching the as-cast of d in OnOffsetChanged or the rest of the measure logic. The aim is readability with zero behavioral change, and widening the scope would make the cleanup harder to verify. No other file should need to change, since every edit is inside method bodies or static initializers and nothing in the public surface moves.

A test should pin what must not move. Freshly constructed panels report ItemWidth and ItemHeight of 70.0 and both offsets of 0.0, all as doubles. Setting an offset with no ScrollOwner attached does not throw. With a ScrollOwner attached, setting an offset still leads to the scroll owner's scroll info being invalidated. Measuring with and without horizontal scrolling produces the same extents as before. A panel whose owner has zero items measures without generating visuals.